The classes in the com.dramemex.EcrPosDriver namespace refer to their own sibling types by fully qualified names, for example global::com.dramemex.EcrPosDriver.TlvBlock. This clutters signatures such as CutoffReport's constructor and makes the code hard to read and review. The wanted result is that same-namespace types are written by their short names, with no change in behaviour or public API.

CutoffReport derives from TrackedOperation and holds a TlvBlock. Its internal constructor takes a TlvBlock and two EcrPosPacket values, and getTlvBlock returns the TlvBlock. Every one of these types is spelled with the global::com.dramemex.EcrPosDriver prefix even though the file already sits in that namespace. The prefix adds nothing, because the short names resolve to the same types. I want to drop it here and in the sibling classes, such as Transaction, Tag and the Decision* notifications, so the namespace reads consistently.

I am leaving global::java.* references alone. They point outside this namespace, and shortening them would need using directives and could cause name clashes. One risk needs care: a short name must not bind to a member instead of a type. The type EcrPosDriver shares its name with the namespace, and inside com.dramemex.EcrPosDriver the plain name EcrPosDriver should resolve to the type. Transaction will depend on that once shortened, so I still need to confirm the project builds cleanly. Neither fields nor the base constructor call change, so no new test is needed. Existing tests passing and the public surface staying the same, down to getTlvBlock's return type, is enough.